The file-based IPC event reader sometimes drops or garbles an event. If it drains the file while the writer is partway through a line, it parses half a line and then moves past it. Events that are still being written should be picked up whole on a later drain.

Right now the drain seeks to _readOffset, wraps the FileStream in a StreamReader, handles every line ReadLine returns, and then sets _readOffset to fs.Position. ReadLine also returns a final fragment that has no newline. So a line still being appended gets parsed as incomplete JSON, and the parse failure is swallowed by the empty catch. The offset then moves past the fragment, and the rest of that line arrives later as garbage. Using fs.Position is also unreliable, because StreamReader buffers ahead of what it has handed out.

My fix is to read the bytes from the offset to the current length and find the last '\n'. I parse only up to and including that byte, and advance _readOffset by exactly that count. A tail with no newline stays where it is for the next drain. Working in raw bytes keeps the offset exact, unlike any position a StreamReader would report. If there is no newline at all, the count is zero, nothing is parsed, and the offset stays put. The existing reset when the file has shrunk still applies. A test should append a partial line, drain, finish the line, drain again, and check that the event is delivered exactly once and intact.